SaveAgeFunc in PlayerInfoScript is harder to read than it should be: the entered age passes through a pointless local copy and lands in a variable named test. Tidy the method so the age check reads plainly, and keep its behaviour exactly as it is.

SaveAgeFunc copies PlayerAge into a local str for no reason, then parses it into an int called test. If the parse fails it stores "18" in PlayerAge and _PlayerAge.text. A failed TryParse leaves the out value at 0, so the later test < 18 check also fires and writes "18" again. Valid ages under 18, such as "16", become "18", and "25" stays as it is. The logic is right. The names just hide what is going on, since test says nothing about what it holds. I'll parse PlayerAge directly, rename test to age, and update the comment that refers to it.

I'm leaving the duplicated "18" assignments and the if/else structure alone. Merging them would read better, but it is a separate change from renaming and risks changing behaviour. A test should pin these cases: "16" becomes "18", "25" is kept, and a non-numeric string like "abc" becomes "18" in both PlayerAge and _PlayerAge.text.